Calling LoadRewardedVideo always raises OnRewardedReady about 100 ms later, even when no rewarded video is actually available. It also raises it on a thread-pool thread rather than the UI thread. Game code that shows a "watch ad" button on that event therefore misbehaves. The event should fire only when a video is ready, and it should fire on the UI thread.

Right now LoadRewardedVideo requests nothing. It schedules Task.Delay(100) and unconditionally invokes OnRewardedReady from the continuation. That continuation runs on a thread-pool thread, so the callback ignores real availability and reaches handlers off the UI thread. The existing comment even says so. The fix is to check IsReady inside the continuation and, only if it is true, marshal the invocation through _activity.RunOnUiThread. I'll do the check in the delayed continuation, not before scheduling, so availability is judged when the event would fire. I'll also update the comment so it no longer says "whatever the real availability is".

The existing test only proves that the event arrives. I'll rename it and extend it. After the first ready signal, it resets the event, calls ShowRewardedVideo to consume the video, loads again, and asserts that the event does not fire within one second. That depends on showing a video clearing IsReady, which I should confirm. The test doesn't pin down the UI-thread delivery.